On a first start, the player picks a language, but the footer menu labels (Garden, ADV, Arena, MISC) stay in the default language. A player who picks Japanese still sees untranslated footer labels. The footer should always show its labels in the language currently chosen, including right after a first start, so that the main navigation matches the rest of the UI the player has just set up.

Right now the footer's setup code builds a string array from LTX.Footer_Garden, LTX.Footer_ADV, LTX.Footer_Areana and LTX.Footer_MISC. It writes each one once into the button's child "Text" component while it wires up the buttons. The LTX values are read at that moment and never again. On a first start the footer is built before the player picks a language, so the labels keep whatever language was active then. I could look for a language-changed event to subscribe to, but I don't know that one exists. Re-running the whole setup would also add duplicate onClick listeners. A simpler fix is to keep references to the label Text components during setup and fill in their text in SetVisibility whenever the footer is shown. That path already refreshes the money and turn displays, and the footer is probably first shown only after the language screen has finished.

So I'll add a Text array sized to Menus.Length next to the other per-menu arrays. The setup loop will fill it, and the label text will be written from the current LTX values each time visibility turns on. Hiding the footer won't touch the labels. A doc comment will explain why the labels are set there. The test should run the first-start flow with the Japanese tab chosen. It should assert that the output contains the Japanese Footer_Garden and Footer_MISC labels and does not contain the default-language Footer_Garden label.